The Qi v1.3.3 configuration-phase test cases, like the other test cases that share them, still report outcomes with the old result names on TestResult: Pass, Fail and TestError. The result type is moving to one uniform set of names, and these call sites need to match it so the project builds and every test case reports results the same way. Each outcome must keep its meaning. A setup or capture problem stays a tester error, kept apart from a device failure, and a pass stays a pass. No branch may be moved to a different category.

This test case sets its results through UpdateTestResult. When it cannot capture complete messages, it sets TestResult.TestError on testCase.TestResultObject. When the BSUT reaches the Power Transfer phase with two control error packets, it sets Pass on Configtest. When the tester cannot send the Configuration packet, or the BSUT does not enter the Configuration phase, it sets TestError. When the second control error packet or the CE packets cannot be sent, it sets Fail. The result type is probably being changed to uniform names, Error, PASS and FAIL. Once that happens, the old member names no longer resolve, so this file and its sibling test cases have to follow.

I could keep the old names as aliases on the enum and leave the call sites alone. That would leave two spellings for the same outcome spread across the codebase, and that mix is the inconsistency this work is meant to remove. So I'm updating each reference directly.

The rename has to map one to one: TestError becomes Error, Pass becomes PASS, Fail becomes FAIL. It matters most in this file because it mixes categories. The two "unable to send" control error branches report a failure, while the branches for the Configuration packet and for entering the Configuration phase report an error. I keep that split exactly as it is and do not reclassify anything on the way. The description strings stay unchanged.

The other configuration-phase test cases in the V_1_3_3 namespace and the power transfer test cases under WelvoTra use the same values, so they change together with this file. A missed reference would fail the build, so the compiler finds those for me. It won't catch anything that reads the enum's names as text, such as report output or string comparisons on the result. That still needs a look, because the text it produces would change. A test should check that each branch still produces its category. An incomplete capture should give Error. A power phase with two CE packets should give PASS. A missing second CE packet should give FAIL.